The upgrade price code in UpgradeManager is hard to read. The price helper takes a parameter called `num`, and nothing about it says it indexes both the upgrade definitions and the saved upgrade levels. The price label assignments also start with `string.Empty +`, which does nothing. I want this cleaned up so the upgrade price code says what it means. Behaviour must stay the same: same prices, same "MAX" label at max level.

`CalculateCurrentUpgradePrice(int num)` returns `basicPrice + level^1.1 * increasePriceRatio * basicPrice`. It uses `num` to index `upgradePro` and `DataManager.Instance.upgradeLevel`. So `num` really means "which upgrade", but the name hides that, and readers have to lean on the worked example in the comment. I'll rename it `upgradeIndex`. A rename of a private method's parameter touches no callers, because the arguments are positional. The other managers are getting the same treatment in this pass. `ChangeMainShopButtonState` switches from `num` to `tabIndex`, and TreeManager's `temp` becomes `extraGoldCount`. This file should follow the same convention.

In the two refresh branches, the price text is set from `string.Empty + upgradePro[i].currentPrice.ToString()`. `ToString()` already returns a string, so concatenating with an empty string adds nothing except noise. I'll drop the prefix in both branches. I'm keeping the explicit `ToString()` call on the `Lanvabex.Money` value rather than leaning on implicit conversion, because that value's own formatting is what gets displayed. The `maxLevel > upgradeLevel` check and the "MAX" fallback stay as they are.

I'm not changing the pricing formula or its `1.1f` exponent. A fuller refactor could pull the repeated `upgradePro[upgradeIndex]` into a local, but this pass is only about naming and noise.

A test should pin the output. For level 0, the price equals `basicPrice`. For basicPrice 100, ratio 0.5 and level 10, the price is about 729.5. The label shows the formatted price below max level and "MAX" at max level.